The daily reset of the watch-ad counts happens only when the day is checked, so a screen can read yesterday's counts before that check runs. The counts should be fresh on a new day before any screen reads them. This keeps the ad limits accurate from the first screen on.

Today `checkTime` calls `AdMangager.IsNewDay()` at its start, next to the new-day handling for daily tasks and the free spin. A screen that reads the watch-ad counts before anything calls `checkTime` sees stale counts. I want the reset tied to the first time the settings singleton is created. So I move the call into `GetInstance`, right after `refreshGameSetting()`. Every screen goes through `GetInstance` before it touches settings, so the reset happens before any read. I could instead call `checkTime` earlier everywhere, but that also rolls tasks and the spin, and it depends on call order in each screen.

One edge case: a session that runs past midnight no longer resets the counts on a later `checkTime`. That is probably acceptable, but I still need to confirm it. I also need to confirm that `IsNewDay` is static and does not depend on `AdMangager.Instance` existing yet. A test should pin down that with the stored date set to yesterday, the counts are zero right after the first `GetInstance`.